The business-layer wrappers, such as SaveRange and DeleteRange on the bar tab configuration class, store a data-access result in a throwaway local and then return it on the next line. This adds noise across many files and static-analysis warnings. The methods should return the call's value directly, with behaviour unchanged.

Today SaveRange builds a new BarTabConfigurationDataAccess from installAttributes and logger, calls InsertRange(firstNumber, lastNumber), puts the resulting List<BarTab> into a local named result and returns it. DeleteRange does the same with DeleteRange. The local is never read again, so it adds nothing. The same pattern runs through the other business classes: ecommerce subcategory, payment provider and transaction, tax calc, transaction nature, TEF transaction, billet configuration, bar tab change reason, and the Mercado Pago POS request. I am treating this as one sweep and not a per-file fix, so the style stays consistent.

I am keeping the per-call construction of the data-access object. Caching it in a field would change lifetime and is outside this cleanup. Returning the expression directly keeps the return type and the arguments exactly the same, and exceptions still propagate as before. Since nothing observable changes, existing tests for SaveRange and DeleteRange should pass untouched. The one thing worth checking is that each call site still compiles to the same declared return type, because some locals used var.